The test helper that runs an action, closes whatever message boxes and modal dialogs it pops up, and reports how many appeared sits on SampleDatabase, next to sample-data and reflection helpers it has nothing to do with. Tests that drive the UI call it everywhere. It should live in its own dialog-handling home, so tests read clearly and the sample-database class stays about data.

Today SampleDatabase.MessagesShownBy starts a 200 ms Timer. On each tick it takes every open form that is Modal and still has DialogResult None, counts it, passes it to the optional answer callback, and closes it if the callback has not set a result. Then it runs the action and returns the count. Nothing in that depends on the sample database. It is only parked there because that class already held the Get and Call helpers the tests use. I am moving it into a small class of its own and renaming it to Dialogs.Answer, because the call reads as "answer the dialogs this action shows". I am not adding a second home that forwards to the old method, since that would leave two names for one thing.

The behaviour has to stay exactly the same. The tests assert exact counts: 1 for a wrong password, 0 for a correct one, 1 for the calendar and bar-style dialogs. The callbacks also rely on seeing the live dialog before it is closed, for example setting DialogResult.Yes on exit. So the timer loop, the DialogResult None filter and the close in the finally block should carry over unchanged. Every caller needs updating: this calendar and bar-style test, plus the login, find, unassign, timescale and calendar-line tests. Once the old method is gone, the existing assertions passing with the same counts is the check I need.